The port type for a plain Win32 serial (COM) handle goes by unclear names. This file calls it Native, other code calls it Normal, and neither says "COM port", even though the code for it uses Win32 WriteFile/ReadFile, ClearCommError and CloseHandle. That makes the read/write, spin-delay and close logic easy to misread. I want one clear name for the COM-port type used the same way everywhere, with no change in how devices talk or close. The same clean-up also gives the DHTWizard open choice a clearer name.

In the serial helper, the write and the read both branch on whether m_nPortType is Native or Flash. Those types go through Win32.WriteFile / Win32.ReadFile on a fixed buffer, and every other type takes the else branch. The start-up sync loop picks a spin delay of 100 for Native with Model.QAdvanced and 20 otherwise. It also calls ClearCommError to read cbInQue only for Native. The close code elsewhere tests Normal or Flash before calling CloseHandle, and its comment says every other type uses FTDI handles. So the one idea "this is a COM port with a plain Win32 handle" carries two names, probably aliases of the same value. Neither name says what the value means.

I want one enum member, ComPort, and I'll point every use at it: the two WriteFile/ReadFile branches, the QAdvanced spin-delay check, the ClearCommError check, and the CloseHandle check along with its comment. I'm renaming rather than keeping an alias, because an alias would leave the same confusion in place. Each condition keeps its shape, and Flash stays next to the COM type wherever it already is, so the behaviour should stay the same. The OpenChoice.DHTWizard checks become LoggingProducts as part of the same naming pass. Other files that set or compare the port type, such as wherever the handler decides the type when it opens, still need a search for any leftover Native or Normal.

A test should check the following for the COM-port type: the Win32 WriteFile/ReadFile path is taken, QAdvanced gets a spin delay of 100 and other models get 20, the input queue is read through ClearCommError, and close calls CloseHandle on m_ahSerial[0]. FTDI-style types should keep the other path.